The Log menu can list the recordings on the connected logger, but there is no way to actually bring one into the program. Users want a Log > Download entry that copies a chosen recording off the logger, shows progress, lets them cancel a long transfer, and then opens the result like any other log. Without it, recordings stay stuck on the device.

USB_Comms can already open the port, list the logger's recordings into `recordings`, and report memory used. Status text for the form goes through `file_download_status_msgs`. What it lacks is a call that reads one recording into a `LogFile`'s `RawData`. The download form probably calls it from a BackgroundWorker, so it needs to report progress and honour `CancellationPending`. I will read the first byte to choose the page layout: 0xAA means 4096-byte pages, anything else means the legacy 256-byte pages. Then I read `ceil(Length / page_size)` pages into `LogPage` objects. Reading whole pages matches how the rest of the code stores raw data. It is better than one big read because it gives natural points to check for cancellation and report progress. I call ReportProgress only when the percentage changes, so the UI thread is not flooded.

Several edge cases need handling. An index outside `recordings`, or a port that will not open, gives the error message and nothing else. On cancel, I add "Download cancelled." followed by the generic error, and I leave `raw_data_loaded_ok` false. Any exception from `device.Read` is caught the same way, and that probably includes an empty recording, where the first-byte read has nothing to return. The last page may be partial, so I still need to check that `device.Read` tolerates reading past the end. Elsewhere, the menu hook, the form, and opening the encrypted saved file all need wiring. Tests should check that the page count and page size follow the first byte. They should also check that progress ends at 100, that cancellation and a bad index leave the file not loaded, and that the status messages are correct.